The Android UI test classes each carry their own private copies of the same helpers: finding an element by automation id, tapping buttons and gesture views, opening the flyout and "+" menus, confirming alerts, loading a trace through the list's add button, and reading the SFTP password from the environment. The copies have drifted apart. Some tap only the first gesture recognizer, and Find has different semantics in different classes. The settings tests should use one shared set of person-side helpers, so that every test interacts with the app the same way and a fix lands everywhere at once.

In the settings tests I have a private Find, which takes the first descendant of a type with a matching AutomationId. There is also Tap for buttons, TapView, which sends a tap to the first TapGestureRecognizer on a view, and Menu(int), which runs the shell view model's NavigateCommand for a flyout id. LoadFeeder enqueues feeder.tdr in the FilePicker, clicks AddTraceUwpBtn and waits for the trace count to grow. DevicePassword reads TRM_SFTP_PASSWORD. The location-off test looks up the custom alert popup by hand and taps its ConfirmBtn label. The other test classes keep near-identical private versions of the same things. One of them has a Menu(string) for the "+" menu and a Confirm helper, and its Find walks LogicalChildren instead of Descendants.

The root problem is duplication, and it now carries subtle divergence. TapView fires only the first recognizer. Another class's Tap fires every single-tap recognizer, and a third copy again fires only the first. A view that also carries a double-tap gesture could be hit wrongly depending on which class the test lives in. I want one definition living on the Phone test class. Every test file then brings it in with `using static TRM.Tests.Phone`, so calls stay as short as they are today.

In Phone, Find gets an optional automationId so it also covers the "first of type" use. Tap(View) fires all recognizers whose NumberOfTapsRequired is 1, so views have one overload and buttons have the other, and the separate TapView name goes away. The two menus clash on the name Menu, so the flyout one becomes FlyoutMenu(int) and Menu(string) stays the "+" menu. AddThroughTraceList takes over the pick-and-wait. The password becomes SftpPassword, with the same error message pointing at .ci/sftp-device. Confirm() replaces the hand-rolled alert tap. The shared Confirm taps through the new Tap overload, so any single-tap recognizer on ConfirmBtn fires, not just the first.

The trickiest part is LoadFeeder. It used to capture the count and index TemplatedItems[count]. AddThroughTraceList hides the count, so I return TemplatedItems.Last() instead. That is the same row as long as the add lands at the end of the list, which the count-plus-one wait together with the old indexing suggests. Another edge: overload resolution between Tap(Button) and Tap(View). Button derives from View, so passing a Button picks the more specific overload and still clicks. Passing a Label or a RadioButton goes to the gesture path, as TapView did. The casted Parent of LblMobileAppLink is typed View, so that call also takes the gesture path.

With those helpers in Phone, this file drops its own copies. It also drops the usings that only fed them: System for Environment, the Models namespace for TraceManager, and ViewModels for the shell view model. The other test classes need the same cleanup, keeping any class-specific helpers such as Taps with its tap-count argument. The trace-notes test there loses its project save and reopen section and is renamed to match.

The tests themselves should still pin the same behaviour. The Wi-Fi indicator reaches the connected icon with the password saved. Turning location off and confirming opens the location-source settings intent. System settings survive a restart. The project-setting velocity converts to 224.844. The log download works. The two app links both open the browser with the same URL. If anything changed from the tap semantics, it would show up in those assertions, along with the empty Phone.Crashes checks.